Exporting a long list report to PDF silently drops every row that doesn't fit on the first landscape page. An 80-employee list, for example, comes out cut short. The export should include every row, spread over as many pages as needed, with the column headers repeated on each page.

Today Exportapdf walks the rows with y starting at 570 and stepping down by 8. The loop also stops as soon as y is no longer above 20. Pdfescritor can only write one page: EmpiiesaPaginapdf emits fixed objects 1 to 5, and TerminaPDF writes the length as object 6. So there is nowhere for the extra rows to go. I'm giving the writer a NuevaPagina call that closes the current stream and opens the next page, each page being three objects. The page tree becomes object 2, written last in TerminaPDF so it can list every page. In Exportapdf I drop the y > 20 guard. When y reaches the bottom, I start a new page, reset y, print the headers for that pass by using a separate row index set to -1, and step i back so the row isn't skipped.

The test seeds 77 extra employees so that the report holds 80 rows. It checks that the file opens without iTextSharp having to rebuild it, which proves the xref offsets are right. It also checks that it has exactly two pages, that both pages carry the "SOC.SEC." header, and that every row's first cell appears somewhere in the text.